Two local variable names in the view model make the connection-host code harder to read than it should be. In LoadConnectionHostName, the stored host name lives in a variable called myString. In the WSDL probe, the counter called linesLeft actually counts up from zero as lines are read. Please give both variables names that say what they hold, so a reader does not misjudge the loop's give-up condition. Behaviour must stay exactly as it is.

LoadConnectionHostName reads the saved host name into myString. It then flags whether that name is empty and splits it on dots to pull off the last two labels as a suffix. If there is a matching picker item, it removes that suffix to get the prefix. Otherwise it keeps the whole name and selects DomainSuffixNone. The name myString tells a reader nothing. Every use of it is the host name or what is left of it after the suffix is stripped, so hostName fits all of them. In the WSDL check, linesLeft starts at 0 and goes up by one after each line that does not contain "wsdl". The loop returns false once the counter is greater than 3. A name ending in "Left" suggests a countdown, which makes the bound easy to misread. Renaming it to linesRead makes the comparison say what it means: four lines are examined, and the loop gives up before a fifth.

I only rename here and change no logic. The comment that Replace removes every occurrence of the suffix still describes the code accurately. Changing that behaviour would be a separate, visible fix, and I do not want it hidden inside a readability change. Both variables are local, so nothing outside these two methods refers to them.

No behaviour changes, so existing tests should pass untouched. If the probe has no coverage, a useful test feeds it a stream with "wsdl" on the fourth line and expects true. Another puts it on the fifth line and expects false. Both pin the boundary the new name is meant to make clear.